Any code that uses a plain `Action` callback no longer resolves reliably, because another type named `Action` is probably in scope in the project's namespaces. The callbacks on messages, events, client subscriptions and UI setup should keep meaning the standard parameterless delegate, so the project builds and behaves as before.

Today `SocialDisconnectMessage` stores its `onSuccess` callback, and takes it in its constructor, as a bare `Action`. The same goes for the leave-map, reset-village and cheat messages, the OnGUI and Update events, `DeletePlayer`, `SubscribeForLiveResponseForRequestId`, `PagedSyncList.OnEndOfList`, the splash screen callback and the drag-drop `SetUp`. All of these rely on `using System` to supply the type. A type of the same name probably now lives in, or is imported into, these namespaces. C# prefers a type from the enclosing namespace over one from a using directive, so a bare `Action` either turns ambiguous or quietly binds to the wrong type. The generic `Action<T>` in `RegisterResponse` and `Func<...>` have a different arity, so they are unaffected.

I could add a per-file alias or rename the other type. Writing `System.Action` at each use is the most explicit fix and is local to each spot. It also avoids guessing which using directives each file has. Interfaces and their implementations must change together, including the real client, the wrapper and the no-op client, or the signatures stop matching. A test should confirm the build succeeds and that behaviour stays the same. A subscription made after the live response has arrived still fires at once. `DeletePlayer` with a null callback is still ignored.